An alarm rule can be given an e-mail action with a contact. Today nothing happens when that rule fires, so the contact never learns the alarm went off. When a rule with an e-mail action fires, a mail should go to the chosen contact. It should carry the rule's name and what was met. A mail that fails must not disrupt alarm handling, and the failure should be visible to the user.

RunActions loops over rule.Actions and switches on the action type. It handles Popup by raising PopupRequested and RunProgram by launching the executable. An Email action matches no case, so it does nothing. I'll add a case that sends only when action.Contact is set, so a rule saved without a contact is skipped and nothing throws. The subject is rule.Name. The body is every result of entry.Conditions, one per line, using ToString.

RunActions runs on the thread that handles the readings, and an SMTP call can block for a long time. So I build the body first, then start a Task that calls Email.EmailHelper.Send. I catch exceptions in the same way as the test timer does: rethrow critical ones through Utils.IsCriticalException, and send others to MainWindow.WriteStatus with GetInnerMessage. Inside the task the exception would otherwise go unnoticed. A test should check four things. A firing rule with a contact sends the rule name and the result lines. A null contact sends nothing. A send that fails writes the status line. The caller returns without waiting on the mail.